The document-type enumeration has several names for the same kind of document. Journal entries appear as ScritturaContabile, NotaContabile or PrimaNotaDefinitiva, and the "no type" case has three or more spellings. Different screens pick different names, so the code is hard to read and searches miss usages. Each document type should have one canonical name used everywhere, with no change in which card opens or how documents are classified.

In this screen the "NuovaPNC" and "NuovaPND" actions open a new journal card by passing TipologiaDocumento.ScritturaContabile to ItemName.GetItemName, with TipoRegistro.Nessuno and TipoRegistro.Storno. Opening a movement row uses ScritturaContabileProvvisoria when rigaMovimentiSchACV.Provvisoria is set and ScritturaContabile otherwise, together with the row's TipoRegistro and IdPrimaNota. Elsewhere the definitive concept is already written as PrimaNotaDefinitiva, for example in the cost-centre code. The older names are probably aliases that share those values. I'll switch this file to PrimaNotaDefinitiva and PrimaNotaProvvisoria. I won't keep the aliases and only add comments, because the goal is a single spelling everywhere.

The same cleanup covers other files: NotaContabile becomes PrimaNotaDefinitiva, NotaCredito becomes NotaDiCredito, NessunoDocumento, GenericoNessunDocumento and NonTipizzato all become Nessuno, PrimaNotaIVA becomes PrimaNotaIva, and ScontroDiretto becomes ScontrinoDiretto. The risk is an "alias" that actually has its own numeric value. In that case GetItemName would resolve a different card, or a comparison such as the Intrastat untyped check would change meaning. I'll confirm the values match before I retire any old member, and then search for leftover uses. A test should show that GetItemName still returns the same card names for the definitive type with Nessuno and Storno, and for the provisional type with a row's register. The existing comparisons against the "none" type should also keep the same results.